When a linked document exists in the file but isn't ticked in the form, the exported XML still contains an empty Documents element under ProvidingPassVellenixlNumbers. That empty container shouldn't appear. Documents should be written only when it actually holds at least one Document.

Right now bHaveDocum is set as soon as ALLDocInfoItem.GetDoc returns a record for rec.Id_Doc. The Document itself is only written later, inside the loop over the form's selected list, when d.SelectUse is true and d.Doc.Id matches doc2.Id. So if every resolved document is unticked, nDocuments is still appended with no children. The existing comment even admits this. The fix is to set bHaveDocum right where AddDocument is called, so the flag means "something was written" rather than "something was found". bVellenixlNumbers stays where it is. The parent element should still count as having data whenever a record resolves, so I shouldn't tie both flags to selection. I also need to update the comment.

The same pattern probably appears in the other exporters, with aExD, Docum, isDocs and present, and each needs the same move. A test should check three cases. A resolved but unselected document produces no Documents element. A selected one produces Documents with one Document child. A null lookup adds nothing.